When the app starts, goes to sleep or resumes, it fetches the phone's location by blocking the UI thread until the lookup finishes. The app should stay responsive while the location is looked up. A failed lookup should show its own message, not a wrapper's.

Today OnStart, OnSleep and OnResume each call Utilities.GetLocation().Wait() inside a try/catch. Wait holds the UI thread until the task finishes. On Android the location answer arrives on that same thread, so the wait can stall it or lock it up. A fault also surfaces as an AggregateException, so the popup shows the wrapper's message instead of the real one. These overrides are void, so I can't return a Task. I'm making them async void and awaiting GetLocation inside the existing try/catch. The await unwraps the exception, and the catch keeps an async void fault from escaping unhandled. Pushing the call to Task.Run and still waiting would keep the UI thread blocked, which is exactly the problem.

The page's LoadMap has the same blocking Wait, so it becomes async Task. The refresh handler and the caller of LoadMap must await it. Because these handlers now return before the location lands, tests need to wait for the result before asserting. That means waiting for grdMap to fill, for the map to replace the prompt after refresh, and for UserLocation to update after Pause and Resume. On sleep the method now returns before the lookup completes, so I should probably check that the refreshed value still gets stored.